The host's `screen` dump doesn't show enough of the controller-layout page for tests to check it. Buttons show only their first text, so a key cell with an action listed under the key name loses everything after the key. The callouts around the pad picture, each with a button name and its actions, aren't reported in a usable form. Tests need both, including which side of the picture each callout stands on.

Right now the dump walks the open canvases. A Toggle prints with its state, and a Button prints `Caption(go)`. `Caption` is the first TMP_Text under the object, with tags stripped and trimmed. A key cell has the key label and one or more action labels, so printing it gives only something like "(Space)". The callouts are plain containers of texts, so they probably print as loose lines with nothing tying them to one callout or to a side of the picture. I'll add a `Texts` helper. It collects every TMP_Text under the object, splits each on newlines, trims the lines, drops empty ones, and joins them with " | ". Buttons will print that instead of the caption. I'll keep `Caption(go).Length > 0` as the test for whether a button is worth printing, so buttons with no label still fall through as before.

For objects named "Callout" I'll print "callout left:" or "callout right:" followed by the joined texts, and stop there. That way the children aren't printed a second time. To pick the side, I compare `anchoredPosition.x` with half the parent rect's width. That assumes the callouts are anchored from the parent's left edge, which I should check in the layout code. The tests should pin down exact lines. For example, "callout right: A | Jump" and "callout left: LB | Inspect item". Conflict and possible-conflict markers should come through inside the joined text, as in "(? Space | ? Jump,  ? OtherMod: Shout)". Since a run can call `screen` several times, HostRun needs a way to split the output by each screen.